The test client ledger that stands in for a calling program's general ledger returns nothing when asked for depreciation distribution lines. Because of that, depreciation cannot be put through the distribution process in tests. We cannot check that a depreciation run produces a balanced journal, that the depreciation rows are marked distributed, or that cancelling the journal reopens them. The test ledger should supply sensible depreciation lines: the expense against the asset's account and the offset against an accumulated depreciation account. That would let depreciation distribution be covered end to end.

Today the ClientLedger test class implements iGeneralLedger. It supplies trade creditors, trade debtors and bank accounts, and it posts receipt and payment lines against the bank. GetDistributionDetail_Depreciation, though, just returns Nothing. Any depreciation distribution run through this ledger gets no lines back, so there is nothing to journal. I want a test in the distribution tests that calls clsDistributions_Depreciation.GenerateDistributions and then CancelJournal. That test needs real lines from the ledger.

I'll build two lines per cls_AMSDistribution. One takes the distribution's own GLAccountID and GLLocationID at the positive amount. The other goes to GL account 15, standing for accumulated depreciation, at the same location with the negated amount. The pair balances, so the journal should carry the depreciation total. I stamp each line with the document type, the journal header, the GL period and dtMaxDate as the document date. DocumentRefID comes from the distribution's AssetDeprID, which probably lets the cancel path find and reopen the depreciation row. I considered reading the accumulated account from set-up data. I'm keeping it a fixed account instead, because this ledger already hard-codes its other accounts and the summary says it sets up nothing else. I'll extend that summary to mention account 15.

The Amount needs a CDec conversion into the detail's decimal field. The test should pin down the following. The journal amount equals the depreciation, 31 in the planned fixture. The journal detail accounts sorted by amount come out as 15 then 70. The distribution detail carries the depreciation document type. IsDistributed is 1 after generation and 0 after cancelling. No messages are logged.